Saving a case log can leave the screen stuck showing busy when something goes wrong, and a failed write still closes the screen and announces the log as saved. Separately, the phone number list crashes when the contact's display name matches an entry already in the list. Failures should clear the busy state and not report success, and duplicate phone labels should not crash.

The phone number map uses Add, which throws on a duplicate key. That can happen when PhoneNumberDisplayName equals a label already in the map, such as the RENSARIX display string. I'll assign through the indexer so the contact's number replaces the earlier entry. A sibling view model builds the same map the same way and needs the same fix.

In the save path, IsBusy is set before a background task builds the logs and calls SaveEntry. If that task faults, nothing resets IsBusy. The surrounding catch is empty, so a synchronous exception leaves it set too. I'll attach a continuation that runs only on fault and clears IsBusy, and clear it in the catch as well. In the write continuation, IsCompleted is also true for faulted and cancelled tasks, so a failed write still calls CloseContext and publishes CaseLogSavedMessage. Checking for TaskStatus.RanToCompletion fixes that. Tests should cover a duplicate display name, a faulting save task that clears IsBusy, and a failed write that neither closes nor publishes.